The spawning code in GameUIController clutters every Instantiate call with a cast to GameObject, either through "as GameObject" or a C-style (GameObject) cast, even though the calls already return the right type. The coin reward loop also copies the coin icon's position field by field into a fresh Vector3 before assigning it. This noise makes the role, follow-object and coin spawning harder to read and review. I want these spots tidied so they read plainly, with no change to what gets spawned, where it is parented or where coins fly.

Right now the role setup and the later re-creation of the roles instantiate PrefabRole[Role1ID] and PrefabRole[Role2ID] under the role transform. The mode branches do the same for PrefabsMode2R1R2 and PrefabsMode1R1R2 to make hadR1 and hadR2. Each result is then cast with "as GameObject". The coin reward loop makes 15 coins from coinPrefabs with a hard (GameObject) cast. It then reads coinImg.transform.position into a local and builds a new Vector3 from its x, y and z to set FlyProgress.targetPosition.

The casts are there because the older non-generic Instantiate returned Object. When the source is typed as GameObject, the generic overload Instantiate<T>(T original, Transform parent) already returns GameObject, so the cast adds nothing. The catch is that this only holds if PrefabRole, PrefabsMode1R1R2, PrefabsMode2R1R2 and coinPrefabs are declared as GameObject or GameObject[]. They probably are, given how they are used. I still need to check the field declarations before dropping the casts. If any is typed as Object, the assignment would stop compiling. The vector copy is also redundant: Vector3 is a value type, so assigning coinImg.transform.position directly already hands FlyProgress its own copy.

I am keeping the scope narrow on purpose. Each Instantiate that takes role as its parent is followed by a transform.SetParent(role) call, which looks like it repeats the parenting. I leave those calls alone so this stays a pure cleanup with no behaviour change. The order of creation also matters. The comment says the follow objects become children 2 and 3 of role and that ResurrectionWinPop relies on that order. So the sequence of Role1, Role2, hadR1 and hadR2 must stay exactly as it is, and it does, because only the right-hand sides of the assignments change.

One subtle difference to note: "as GameObject" yields null on a type mismatch instead of throwing, while the generic call cannot mismatch. That removes an unlikely silent-null path rather than adding a new failure. Nothing else in the file needs to change. The later GetComponent<HadFollow>().SetFollow calls and the FlyProgress popType and Flying() calls keep working on the same GameObject values.

For testing, the project should first compile cleanly, which confirms the field types. Then a play-through in each game mode should show the chosen roles spawned under role. It should show hadR1 and hadR2 following Role1 and Role2, with the child order under role unchanged, so resurrection still finds the right objects. Triggering the video reward should show 15 coins flying from VideoButton to the coin image's position and the coin count still saved.